The filter criteria code no longer agrees on its own names, so the OR group does not fit the rest. The criteria interface, the group base class and the OR group each call the where-expression method, the child collection and the xml tag field something different, and the Criteria namespace that several files import is going away. I want one naming scheme throughout, so the project builds again. The OR group's behaviour must not change: it still matches when any child matches, still builds "(A OR B)" or "()", and still saves as "or".

Today the OR group walks a protected m_FilterGroup field in both MeetsCriteria and the expression builder. It returns true as soon as any child's MeetsCriteria does. It builds its clause through GetSqlWhereClause(ref criteriaCounter), which starts with "(", puts " OR " before every child except the first (it checks whether the string is longer than one character), and closes with ")". Save passes the static XmlTag value "or" to SaveCriteria. The interface is being changed so that the per-criterion expression method is GetWhereExpression(ref int criteriaCounter) and not CreateDescription. Because of that, GetSqlWhereClause no longer matches the member the children are called through, and the override probably no longer matches the base group either.

I will rename the override and the recursive call on each child to GetWhereExpression. I will iterate the Criteria collection instead of touching m_FilterGroup directly, and I will rename the tag field to XmlTagName. I still need to check that the base group really exposes Criteria under that name and that the AND group and the sibling criteria classes use the same names. I could keep the old method names as thin forwarding wrappers, but then every criterion would carry two ways of asking for the same expression. A single name on the interface is simpler. Any other code that reads FlexListFilterCriteriaGroupOR.XmlTag, such as the loading code, has to switch to XmlTagName. The files that import the removed Criteria namespace also drop that using.

A test should pin down four things. Two children give "(A OR B)" and an empty group gives "()". criteriaCounter advances through each child in order because it is passed by ref. MeetsCriteria is true when only one child matches. Save still writes an element named "or" that reloads to an equal group.